The plate generator is very hard to read because almost everything it touches has a meaningless short name. The environment, counter, song controller, generator parts, the player's stage, the running spawn position and the plate's position field all hide behind two-letter identifiers, and parameters or locals are called `b` or `vector`. Anyone changing plate selection or level bands has to guess what each chain points to. Please give these the names that say what they are, here and in the matching classes, with no change at all to how plates are picked, rotated, placed or counted.

Right now the generator reaches everything through `ue` plus a two-letter member. `ue.il` is used for `GetSkinIndex`, `GetCurrentSkin` and `UpdateIndexes`, so it is clearly the environment. `ue.ij` takes `OnPlateIndex`, `OnLevel` and exposes `lb.lv`, which is compared against 2 for the animation rule and used as the level index outside the stage-count path, so it is the counter and `lb.lv` is its stored stage. `ue.ig.songs` yields the current level, and `ue.ik.uc.plate.stageCount` is the generator's plate part. The field `ug` is the spawn position that `Create` writes into each `PlatePosition` and then lowers on the y axis, and `Reset` puts back at 0, -2, 0.

The cause is simply naming: none of these identifiers says what it holds, and the same objects are reached under the same cryptic names from other classes. The Plate class calls its position `ql`, its arch list `qs`, its flags `qp` and `qq`; the Environment exposes `sq`, which plates use as a parent. So renaming only inside the generator would leave it pointing at names that still mean nothing. I am going with a straight rename at the source of each member, updating every call site: `controller.environment`, `controller.counter` with `data.stage`, `controller.controllers.songs`, `controller.generator.parts.plate`, `position` for `ug`, and `platePosition` for the plate field, the setter parameter and the local in `CreatePlatePosition`. Adding comments or wrapper properties in the generator would be the cheaper alternative, but it would keep two vocabularies alive and every other class would still read badly.

The main thing I have to watch is that the meaning stays identical. `CreatePlate` must still pick begin, easy, mid, hard and finish pools with the same index bands divided by `countDivider`, the same rotation ranges, the index 9 and 10 mid cases that start animation, the fallback to the easy pool when `Create` returns null, and the half-chance animation once the stage is above 2. `UpdatePlateCounter` must still call `OnPlateIndex(1)` when `changePlateCounter` reaches 3 and save the skin index and counter.

Name clashes need care. In `Create` a local `platePosition` is assigned `position`, which must resolve to the field, so no local may be named `position` there. The local in `CreatePlatePosition` takes the same name as the plate field, but that field lives on Plate, so there is no shadowing. Plate also gains a `plateIndex` field, matching the generator's own `plateIndex`; they are separate classes, which is fine but worth keeping straight while reading.

Other files must move in step: the Plate class, the Environment fields, the character's splash and scoring code, and the Controller members that `ue` and `qk` point at, plus wherever `ue` itself gets its name. Several of the renamed members are public and not hidden from the inspector, such as Plate's position field and the Environment nodes and scheme arrays, so I still need to check whether any prefab or scene holds serialized values for them that a rename would drop.

For testing, the point is that nothing observable changes. With a fixed random seed the generated plate sequence, types, rotations and y positions should match before and after: each plate lowers the position by `distance`, an END_GAME plate lowers it by 20 times `distance` and resets the index, `Reset` returns to 0, -2, 0, and speed equals distance times bpm over 60. A check that `levelIndex` is still clamped to the last `beginCount` entry in both branches would also help.